Several Excel helpers misbehave. Exported rows that use a FONTCOLOR column show the default font colour instead of the chosen one. Importing a legacy .xls file often fails because the fallback reader starts partway through the file. When an import does fail, the error is swallowed and the caller gets back an empty or partial table without knowing. Vertical merging in the grouped export ends at the wrong row. "Open after export" does not launch the file. It only opens a handle that locks it. All of these should work as a user would expect.

In the DataTable export, when the table has a FONTCOLOR column, each row gets a fresh style with the coloured font, and that style is put on `dataRow.RowStyle`. Each cell is then given the shared `dataStyle`, and a cell style overrides the row style. So the colour never shows. My fix is to build the per-row style with `CloneStyleFrom(dataStyle)` and then set the font on it, so the borders and other settings stay. I keep that style in a local, `rowCellStyle`, and give it to every cell. The local starts as `dataStyle`, so tables without FONTCOLOR still get exactly the same style they get today.

The import paths all follow one pattern: try `XSSFWorkbook` on the stream, and on any exception hand the same stream to `HSSFWorkbook`. The XSSF attempt has already read from the stream, so HSSF starts at some unknown position and fails on perfectly good .xls files. Setting `Position = 0` before the fallback fixes this, and it has to go in all three places that do this, including the one that works on `file`. That last routine never closed `file` after loading the workbook. NPOI holds the workbook in memory once it is built, so I close the stream right after the try/catch.

In the two import routines whose catch blocks close `fs` and delete the temp file, the exception then falls through to `return dt` or `return ds`. Callers can't tell a failed import from an empty one. I keep the cleanup and add a bare `throw;` so the original exception and stack trace reach the caller. The callers probably assume these methods never throw. I still need to check each one and decide whether it needs its own handling or should let the error surface to the user.

In the grouped export's merge logic, the test for "end of a run" compares the data row index `i` with `headerRowCount - 1`. It should compare with the last data row. As it stands, a merge can close early, or the `dt.Rows[i + 1]` lookup can run past the end of the table when the header count is larger than the number of data rows. I switch both parts of the condition to `dt.Rows.Count - 1`. The `i < dt.Rows.Count - 1` guard keeps the lookahead in range, and the stored end row stays `rowIndex`, the sheet row.

For `askOpen`, `File.Open(fff, FileMode.Open)` just returns a `FileStream` that is never used or disposed. It opens no application and leaves the file locked. `Process.Start(fff)` opens the file in its associated program, which is what the flag is for. `fff` is the untrimmed dialog path, which is what was saved. On the runtime this project targets, I should confirm that starting a document path directly goes through the shell.

Tests should cover these points. Export a table with a FONTCOLOR column and check that each cell's font carries the palette colour and still has the data border. Import a real .xls file through each fallback path and confirm the data comes back. Feed in a corrupt file and expect an exception, with the temp file gone afterwards. Run the grouped export with a merge column whose last rows are equal and check that the merged region reaches the final data row. The askOpen case is best checked by hand.